The test helper that answers message boxes always clicks OK. Confirmation prompts, such as "delete this competitor?", need a Yes answer, so tests cannot get through them to check what comes next, for example paging after a deletion. Tests need a way to choose the answer.

The helper Mensagem in the test base class runs an action and uses a Windows Forms timer to find the first open message box. It reads the private msgbox_text field and then always sets DialogResult.OK before closing the box. A Yes/No confirmation answered with OK probably counts as "not Yes", so the delete path never runs. That blocks the new test that deletes the last competitor on page 2 and expects the screen to go back to page 1.

I'll add an optional DialogResult parameter that defaults to OK and assign it in place of the fixed value. Existing callers keep their behaviour and need no edits. Adding a second helper would duplicate the timer logic, so I'm not doing that. Only the first box gets the chosen answer, which the doc comment should say. The deletion test can then pass DialogResult.Yes and assert "1 / 1" with five rows left.